The viewer crashes or misbehaves in a few everyday situations. If the open picture is not in the folder's "*.jpg" listing, for example one with an upper-case extension, browsing to the next, previous or first picture throws instead of carrying on from it. The slideshow updates the window from a background thread. When a slideshow reaches its last picture it does not come back cleanly, and if the picture is closed during a slideshow, stopping it fails. Closing the window leaves a running slideshow going. All of these should behave sensibly without errors.

Three places find the current picture's position the same way. They list the folder with Directory.GetFiles(..., "*.jpg"), sort the list, and advance num while string.Compare(theCurrentImagePath, texts[num]) is non-zero. Nothing bounds that loop. If the current path never matches an entry, which can happen with a file like "D.JPG", num runs past the end and indexing throws. I will add a num < texts.Length guard to each loop, so num stops at texts.Length when there is no match. The code after each loop then has to handle that position. A test should pin this down: open "D.JPG", press Left, and expect to land on the last listed picture, c.jpg. Whether each caller's later arithmetic gives that result still needs a look.

The slideshow worker sleeps 3000 ms and then calls loadFollowingImage(1) and appends "  :::" to Text straight from its own thread. That touches controls off the UI thread. When the loop ends, the worker calls startStopSlideshow itself, so it reaches menu items and calls Abort on its own thread. I will wrap the per-step work in Invoke, so each picture loads on the form's thread and the worker waits until that finishes. The final call goes through BeginInvoke, so the stop runs on the UI thread and the worker can simply finish rather than block on it. Calling Abort on a thread that has already ended should be harmless.

The stop path then calls loadImage(theCurrentImagePath). If the user closed the picture with Escape during the show, that path is empty. In that case I will load theDir + theDefaultPicture instead, so the form ends on the start-up picture with the plain title.

Closing the form does nothing to theSlideThread today. A running show would keep going and Invoke into a form that is being torn down. I will hook Closed to abort the thread. The thread field may be null if no show was ever started, and Abort can throw, so I wrap the call in a try/catch that ignores the exception. The test should check several things. It should count TextChanged events raised while InvokeRequired and expect zero. It should wait for the menu to read "Start slideshow" again, with Preferences re-enabled and the title "ViewNResize 3.0 - 2/2 - b.jpg". It should press Escape during a show and then expect the title "ViewNResize 3.0". Finally it should close the form during a show and check that the thread ends within Join(1000).